Several scene builders in the Host namespace each carry a private copy of the same helper that finds a component on one of the active scene's root objects, hidden ones included. Some look it up by root object name instead of by component. The copies drift, and a name-based lookup breaks quietly if a root object is renamed. We want a single shared way to fetch a scene root's component that every builder uses. Scene construction should behave as before, with less duplication to keep in step.

In the arena builder, a private static Root<T>() walks Game.ActiveScene.GetRootGameObjects(), takes GetComponent<T>() from each root, and returns the first one that is not null. It finds ArenaMenuUI and SetDefenseMenu that way. The city builder has the same helper, with only the lambda's parameter named differently. The two menu builders use a Menu<T>(TYPE_MENU) helper that matches a root's name against the enum instead. The context builder and the dev tools builder write the same query inline. None of these differ in a way that matters. The cause is copy-paste, and every copy is one more place to fix later.

I am putting one public static Root<T>() on Game, right next to ActiveScene, with the same body, and deleting the private copies. I am matching by component rather than by TYPE_MENU name because that works for SceneContext and BattleEditorMenu too, which have no enum entry. Moving Root onto BattleSceneBuilder, which already hosts the shared Set and Button helpers, would also work. But Root only reads from the active scene, and ActiveScene already lives on Game, so Game fits better. In the arena file, only the two call sites and the removed method change.

There are edge cases. First() throws if no root object carries T, same as the helpers it replaces. If two roots carry the same component, the first in root order wins. Inactive roots still come back from GetRootGameObjects, so hidden menus are still found. A test should build scene 1 and check that arena and defense come back as the same non-null instances the scene holds, including while those menus are inactive.